The WPF client converters and views no longer build because the shared enums they use now have different member names. For example, power sources, power log types, yes/no and task statuses are affected. The client should compile against the current names and behave the same as before.

In this power converter, a missing or non-PowerSource first value defaults to PowerSource.None. The converter tries a fixed key first. It then falls back to PowerTypeLogType.External. It uses the Battery entry only when the source is PowerSource.Battery. None of those members exist under those names any more. I map each one to its current counterpart: None becomes Unknown, External becomes Line, and Battery becomes BatteryUps. The lookup order and the battery-only-when-on-battery rule stay as they are.

I could add compatibility aliases on the enums instead. That would just hide the mismatch, so I am renaming at the call sites. Sibling converters and view models need the same treatment: the voltage converter, the YesNo converter, task status switches, ContainerType, and the speed-trailer models. The inline comment still says "None" and needs a look. A test should check three things: Line is chosen when present, Battery is chosen only for BatteryUps, and a null first value is treated as Unknown.